When the spreadsheets are totalled, the second table (planilTot) gets no totals row. Each column's sum is written over the last unit's row instead. That unit's real values are lost, and if planilTot is empty the totalling step fails. Both tables should end with their own TOTALIZAÇÃO row holding the column totals, and every unit row should stay intact.

Right now only `tabela` gets a "TOTALIZAÇÃO" row before the loop. For each table in `ttTab`, the code sums every column from index 2 on and writes the sum into `tabPlanil.Rows[tabPlanil.Rows.Count - 1]`. For `tabela` that index is the totals row, and its empty cells add nothing to the sum. For `planilTot` the same index is the last real unit row. Its values are counted in the sum and then overwritten by that sum, so the data is corrupted. When `planilTot` has no rows, the index is -1 and the step throws.

The fix that matches how `tabela` already works is to append `planilTot.Rows.Add("", "TOTALIZAÇÃO")` at the same point, before the loop. The "write into the last row" logic is then correct for both tables, and the loop body needs nothing beyond its comments. I could add a special case inside the loop, but that would leave two ways of placing totals. An empty `planilTot` also gets a totals row, so the indexing cannot fail. Since StrToCurr reads the empty cells, they probably contribute zero. The "VANT" table remains the only feed for the benefit and discount grand totals. Code that shows or exports `planilTot` should probably be checked to make sure it handles the extra row. A test should confirm that the last unit row of `planilTot` is unchanged, that a TOTALIZAÇÃO row with the right sums follows it, and that an empty `planilTot` produces a zero totals row.